Three gameplay problems need fixing together, and the job tests should cover each one.

Truck wheels in the scenery do not spin. Each frame they are set to a small fixed angle instead of turning further.

Traffic cars that pass an X-axis settle trigger lose their heading. Their tilt should be set and their direction left alone.

When the truck parks at a story stop, the stop's camera shot should play with the driving controls hidden. Control should come back only when the shot ends, and then the objective should move to the next stop.

RotateWheel sets localEulerAngles to -speed × deltaTime on every frame. The wheel therefore sits at roughly the same small angle and never turns further. I will rotate it by that amount about its own X axis each frame with Space.Self, so the angle builds up. The current test only checks the wheel after a 9-second wait, against 350. The new test checks near the start of GamePlayForest instead. After "wait 0.04" it expects about 330 local X, which only passes if the rotation accumulates across frames.

setXAxisForNavMesh builds the Traffic object's new eulerAngles from gameObject.transform.rotation.y and .z. Those are quaternion components of the trigger itself, used as if they were degrees, so the car's yaw and roll are thrown away. The fix keeps the other object's own eulerAngles.y and .z and changes only X. To pin this down, the Host fixture should give the car a non-zero yaw of 270. With yaw at zero the bug is hidden, because the trigger's small quaternion values would land near zero anyway. Once the car has entered Waypoint1, the test should find X near 345 and Y still near 270.

For the stop sequence, the test checks at 4.2 seconds after entering: StoryLevel1Stop1Camera is active and Controls is not. Two seconds later the camera is gone, Controls is back, and Stop2 is active. Because the sequence now ends later, the shared Park helper's wait goes from 4.5 to 6.5, so every test that parks still reaches the next stop. I still need to check the other tests that wait a hard-coded time after entering a stop.